The DMS WCF code still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces, even though it now belongs under VELTATIA.TRS. The DmsMetaRepository partial files need to declare and import the TRS namespaces so that they match the Domain and Repository.Interface assemblies and the consumers that are moving too.

Right now this partial of DmsMetaRepository imports VELTATIA.DRALEVO.WCF.DMS.Domain and VELTATIA.DRALEVO.WCF.DMS.Repository.Interface and declares itself in VELTATIA.DRALEVO.WCF.DMS.Repository.MetaRepository. The Domain and Interface namespaces are being renamed to VELTATIA.TRS.WCF.DMS. A partial class only merges if every part sits in the same namespace, so all the DmsMetaRepository files have to move together. That includes the one with fully qualified types like VELTATIA.DRALEVO.WCF.DMS.Domain.DmsFolder in its signatures, while DmsUtility and DmsValidation are separate classes that move as well. A type alias or a forwarding shim would keep both names alive. A clean rename is simpler.

The using lines for VELTATIA.DRALEVO.Common.* and the Pub namespaces stay as they are, since only the DMS parts move. The consumers in ImportEngine, Framework utilities and the DMS cache also switch their imports. Project files, WCF configs that name types by their full name, and any reflection or MEF lookups probably need a check too. A test should make sure the solution builds and the service contracts still resolve under the new namespace.